The axis tick generator refers to the upper bound of the axis range through a field named `etliOvD7NJ`, while the lower bound is the readable `minValue`. The name says nothing about what it holds. That makes the linear and logarithmic tick-building code hard to read and review, and it invites mistakes whenever someone touches the range logic. The upper bound should carry a clear name that pairs with `minValue`, and tick output must stay exactly as it is now. The same readability cleanup is going on in other parts of the codebase.

The field `etliOvD7NJ` is plainly the axis maximum. `BuildLinearTicks` raises 10 to it to get `endPower`, the counterpart of `startPower` from `minValue`. The logarithmic path passes `Math.Ceiling(etliOvD7NJ)` as the end of the decade sequence that starts at `Math.Floor(minValue)`. The per-decade loops break as soon as a major value `decade + item.LogValue` or a minor value `decade + item2` exceeds it. `LogarithmicScaleCalculateMainTicks` uses it as the end of the aligned sequence that starts at `minValue`. Every use is the upper end of the range. Why it got such an opaque name is unclear, but it hurts readability and has nothing to do with behaviour.

I'm renaming it to `maxValue` so it pairs with `minValue` and reads naturally at each site. I'm doing a straight rename and not adding a property or wrapper, because the field is only read inside the class, and a rename keeps the arithmetic and comparisons the same. The strict `>` checks in both loops stay strict. The `Math.Ceiling` call and the `Math.Pow(10, ...)` call stay exactly as they are. I still need to check the field's declaration and any constructor or setter that assigns it, and update those in the same pass. I also need to search the project for any other reference, including reflection or serialization by name, which probably doesn't exist.

Nothing here should change output. A test should pin down that, for a fixed min/max pair, the linear and logarithmic paths produce the same major and minor tick values as before. The test should cover a case where the maximum is a whole decade boundary, so the `>` cutoff and the ceiling-based decade range are exercised. The enum renames for multisampling levels happening elsewhere are separate cleanup and don't interact with this class.